The ShakeIt vibration settings classes raise property-change notifications through a helper whose name doesn't match the project's base notification convention. Switch them to the shared raise-helper name so the settings models stay consistent, and make sure UI bindings still refresh as they do today.

Today the vibration settings setters for ConnectedMotors, ChannelsAlreadyInUse and ArduinoPluginDisabled call OnPropertyChanged. Related device settings classes do the same for Connected and ErrorMessage, using both the caller-name form and the PropertyChangedEventArgs form. The notifying base these classes share probably now exposes RaisePropertyChanged. So every call site should move to that name, not just one class, or the build breaks or behaviour splits across classes. I rename the calls in place and leave each guard alone: the equality early-return, string.Equals, and the ordinal comparison in the error-message setter.

The ConnectedMotors setter needs care. HasConnectedMotors has no setter and is computed from ConnectedMotors, so its notification has to keep firing alongside ConnectedMotors, in the same order. Other subclasses that call the old name still need a look. A test should set each property to a new value and check that one event fires with the right name, plus HasConnectedMotors for motors. It should also check that assigning an equal value raises nothing.